Zooming in on a placed item stops at a scale of 2.5, one step short of the 2.6 ceiling we want. Zooming out should still bottom out at 0.5. Users need that last zoom-in step to see items closely enough.

In OnMouseUp, the ZoomIn_Button and ZoomOut_Button cases step accPrefab's localScale by 0.1 on x and y. Only x is checked. The guards sit half a step inside each bound: x must be below 2.45f to grow and above 0.55f to shrink. Once x reaches about 2.5, the zoom-in guard refuses, so the top is capped at 2.5. I'll compare x against the nominal bounds instead, using < 2.5f and > 0.5f. The repeated 0.1 float additions probably leave x just under 2.5 at the nominal 2.5 step. That lets one more step through, to about 2.6. Widening only the zoom-in guard would leave the two cases inconsistent, so I'll treat both bounds the same way and reword the comment to say the range is approximate.

The risky edge is the lower bound. It now depends on where the drifted value lands. If x after the step to 0.5 ended up slightly above 0.5f, one more press would shrink to about 0.4. The DecorateTests zoom sequence needs updating. After 20 ZoomIn clicks from 1.1, it should expect 2.6 instead of 2.5. The assertion that 30 ZoomOut clicks still end at 0.5 stays, and it pins down that the floor has not moved.